Reading a value out of a DCP value object through GetValue currently passes the caller's variable by reference, as though the method might read it. It only ever produces a value, so the signature should say so. That keeps intent clear at every call site and lets the compiler enforce assignment.

Today the remoter code reads the receiver and sender MAC strings and the XID request id by seeding a local (null or 0) and passing it by ref to GetValue. The signature is changing to an out parameter in the value types, which are not in this file. So every caller, here and in the other receive paths, has to switch from ref to out or it will not compile. I am keeping the existing null and 0 initialisers and the IsNullOrEmpty checks exactly as they are. That keeps the change minimal, even though out makes the seeding redundant.

One edge case needs a look. The comment here says requestId keeps 0 when the XID holds no value, and a sibling comment says GetValue "leaves it unchanged". With out, the callee must assign something. I need to confirm that it assigns 0 or null on the empty path. Otherwise those comments become wrong, and the rule that rejects stored ids below 1 could be affected. A test should pin this down. An empty address should still drop the frame. An XID with no value should still never match a stored request.